The EventLogInstaller constructor is hard to read because of two poorly named locals. The flag that records whether this run created the "Taltavel Security Policy Manager" log is called `log`, which sounds like an EventLog object. The loop variable that holds one source name is called `sources`, which sounds like a collection. Please rename both to say what they hold, and leave install behaviour exactly as it is.

The constructor builds an array of the three source names. Inside a try block it sets a boolean called `log` to true only when it creates the custom log and writes the first entry. It then applies the overflow defaults, such as `MaximumKilobytes`, only when that flag is set. Afterwards it loops over the array with an iteration variable named `sources`. For each name that `EventLog.SourceExists` reports as missing, it registers a `System.Diagnostics.EventLogInstaller`. Neither name says what it holds, and `log` sits right next to real EventLog instances like `tmpLog` and `logDetails`.

I'll rename the flag to `logCreated`, which matches the comment about applying defaults only when this run creates the log. I'll rename the loop variable to `source`, since it holds a single name. The renames have to cover every use: the declaration, the assignment after the first entry is written, the condition that guards the defaults, the `SourceExists` call, and the `evlog.Source` assignment. Both are locals, so nothing outside the constructor should depend on them. I'm leaving the unused counter `i` as it is, because it is outside this rename. No behaviour changes, so there is nothing new for a test to pin down beyond the build still succeeding. Any existing check that the installer registers only missing sources should keep passing.